When the user guide is open, clicking one of the menu tabs leaves the guide covering the content area. The page the user picked never becomes visible. Any menu tab, including the one already selected, should close the guide and show the main content again.

The user guide handler puts the guide in guideFrame and makes it visible while collapsing mainFrame. Both frames share row 2, so only one can show at a time. According to its comment, btnHome_OnClick switches them back. The menu tab click handler returns early when the user presses the current tab again. In the other case it navigates and updates prevBtn, but it never touches the frame visibility, so the guide stays on top.

I'll make the visibility switch in the tab handler itself, not rely on routing through the home handler. It needs to go in both places: the early-return branch for re-pressing the current tab, which is probably the most common way out of the guide, and the normal path right after prevBtn is set. I'll also update the comment in the guide method to say the menu tabs switch the frames back too.

A test should open the guide and then click both a new tab and the already-selected tab. After each click, mainFrame should be visible and guideFrame collapsed.